When a second PST file is loaded, the list of non-empty folders from the previously loaded file remains in memory. Its entries mix with the new file's folders. Each load should start from a clean state, so that later operations only see folders from the file currently loaded.

FillDropDown already resets state before reading a new file. It clears the included-folder filter through StaticClass.ClearIncludedFolderFilter, clears the grid's DataTable dt, and clears StaticClass.arrAllFolders before it opens the PersonalStorage and repopulates drpFolder. StaticClass.arrNoEmptyFolders is a parallel collection, and it is not reset here. If it is filled during folder traversal, probably somewhere after this point, its entries pile up across loads, and anything that reads it sees stale folders from the earlier file. The smallest consistent fix is to clear it next to arrAllFolders, and to update the summary comment to name both lists. Clearing at the point of use would scatter the reset logic, and this method is already the place where per-file state is reset.

I still need to check where arrNoEmptyFolders is filled, to confirm nothing adds to it before this point. A test should load one PST and then another, and assert that arrNoEmptyFolders holds only the second file's non-empty folders.